When an editor group is saved from the client, only the group record itself is persisted. A group that arrives as its JSON form carries more: its content items, the group-content links between them (which may refer to content that is new and has only a temporary id so far), and its criteria links (which may carry a criteria item that is new as well). All of that is dropped today. Saving a group should store the whole structure in one call, with new content and criteria getting real ids and every link pointing at the right saved records.

Right now Save on the editor group client just calls SaveBase(item, deepSave) and returns the result. A CEEditorGroup_JSON has ContentList, EditorGroupContentList and EditorGroupCriteriaList, and SaveBase takes none of them into account. Children built on the client never reach storage. Even if they did, new ones have no key of their own yet. Group-content links name their content through TempContentID and TempParentContentID, and criteria links hold a TempEditorCriteriaItem in place of a saved EditorCriteriaID.

The order of saving matters. First I save the group, so EditorGroupID is known. Then I save each content item with that group id and record its new ContentID in a map keyed by TempContentID. Next come the group-content links. For each one, the content id and the parent id are resolved through the map, and if the temp id is 0 or not in the map, the id the link already has is kept. Last are the criteria links: if a link carries a TempEditorCriteriaItem, that item is saved first and the new EditorCriteriaID goes on the link; if not, its existing id is left as it is. Any of the three lists may be null, so I loop over an empty array in that case. Plain CEEditorGroup items skip all of this.

The content and group-content clients probably lack a Save of their own, so each needs one that wraps SaveBase, in the same shape as this one. CSCEditorCriteria and CSCEditorGroupCriteria need a look to make sure they already expose Save with the appSettings signature. The same shape on every client is better than dealing with the JSON types down in SaveBase, which is generic. I also need System.Collections.Generic for the map.

Tests should check these points. A group with new content and a link from child to parent ends up with both ContentID and ParentContentID set to the saved ids. A temp id of zero keeps the given id. A new criteria item is created and linked to the group. Null lists save without error. A plain CEEditorGroup behaves as it did before.